The ImagePositionX and ImagePositionY setters each carry their own copy of the code that rotates the unrotated position and pushes positionX and positionY into the DFX data. The same logic already exists for the scale and rotation paths. Please consolidate it so there is one place that decides how the rotated position is sent. That way a future fix cannot reach one setter and miss another. Behaviour must stay the same.

The X and Y setters of the image position both build a Point from _ImagePositionX and _ImagePositionY and pass it through ToRotatedPosition. Each then writes the rotated X and Y as floats via _dfxData.SetFloatProperty for "positionX" and "positionY". The comment explains why both are sent: each rotated coordinate depends on both unrotated ones. InitImagePosition already exists. Its summary says it re-sends the current unrotated point in rotated form after a scale or rotation change, and that is exactly what these blocks do inline. I will replace both inline blocks with a call to it rather than adding another helper. I need to confirm its body matches the inline code and does nothing extra, such as raising property changes or touching undo, that would alter the setters.

The call must stay where the inline code sits. In X, the backing-field write of _ImagePosition comes after it, so the undo behaviour is unchanged. In Y, the call still precedes _ImagePosition, OnPropertyChanged and UpdateDfxData. I will update the summary to mention position changes too. A test should set X and Y with a non-zero rotation and check the sent positionX/positionY equal the rotated point. It should also cover clamped values, for example Y above 3.0.